The tutorial's third mission finishes too quickly. The tutorial shows the booster while that mission is running, and with the current short duration the mission can end before the booster explanation is done. The third concurrent mission slot needs a much longer duration so the tutorial flow works. The first two slots and any later missions should keep their current short times.

The action-cost table gets one entry for each length of DogClasses. Right now the first three entries have a timeCost of 3 and every later one has 5. The coin cost rises by 10 per slot. The tutorial uses the first three slots, and it presents the booster during the third. That mission lasts as long as the first two, so it can finish before the booster explanation ends. I could special-case the tutorial in the code that runs missions. Tuning the data is simpler, and it keeps the tutorial timing in the table it already depends on.

Slots 0 and 1 stay at 3, slot 2 becomes 20, and slots from 3 on stay at 5. The coin costs do not change. I will update the comment above the table to say why slot 2 is the exception. If DogClasses could ever have fewer than three entries, slot 2 would simply not exist, and the loop would still build the table without error. A test should check that timeCost is 3, 3, 20, then 5 for the rest, and that coinCost equals 10 times the index.